Hovering over a video thumbnail in the right-side hover buttons shows the image-file icon instead of the video-file icon, or no icon at all. The overlay's position number is also off by one. Video files should display the video icon, and numbering should start at 1.

In the two places in RightSideHoverButtons that toggle the file-type icons, the isVideoFile branch currently disables videoFileIcon. In the first place it also enables imageFileIcon, so videos are shown with the image icon. In the later branch both icons end up disabled, so a video gets no icon. The fix is to flip these assignments so that for a video file videoFileIcon is enabled and imageFileIcon is disabled. Hiding the image icon in the second branch is already right. I'm not changing the non-video paths. They probably set imageFileIcon elsewhere, which I should check so both icons never show at once.

The fisheye over/under label appends GetSiblingIndex() + 0. Sibling indices are zero-based, so the first item reads 0. Adding 1 gives a human-facing, one-based count. A test should check that a video entry shows only videoFileIcon and that the first child's label ends in "\1".